The repository's variable declaration batch wraps every declaration in its own one-item list, relying on nested lists being joined with spaces instead of commas. It should return a flat list of the declarations themselves, so consumers see the declarations directly rather than working around an extra wrapper level.

Today GetVariableDeclarations walks each type's map assignments, keeps those with a key variable from GetKeyVariable, and wraps each Variable.Declare in a fresh QueryList before collecting everything with ToQueryList. A comment explains the wrapper: nested lists are joined with spaces, not commas. So the output depends on a separator rule, and anything that walks, renders or serializes the result has to go through an extra list level for every declaration. I want each declaration to go into the outer list directly. The cast to IQueryObject is needed so that SelectMany yields a uniform element type for ToQueryList.

The filter and the member type lookup through Reflector.GetMemberType stay as they are. Dropping the wrapper probably changes how the batch renders, so the SQL visitor's handling of a list of declarations still needs a look to confirm the joined form is valid. An empty result, where no assignment has a key variable, should still come out as an empty list. A test should build a repository with at least two key-variable assignments, check that the returned list holds the declarations themselves and not nested lists, and compare the rendered SQL with the expected declaration text.